After the six-colour sequence on the AMMIS06_VR02 close-up is finished, further clicks on it are still handled. They re-run the completion steps: monitor sprites, closing out AMMIS06_VR01 in the logic. A solved puzzle should ignore any further presses so completion happens exactly once.

Today OnClick always runs the colour comparisons. iCounter tracks correct presses in order and resets to 0 on a wrong colour. Once it reaches 6, the trailing block sets the monitor sprites and closes out AMMIS06_VR01. Nothing stops later clicks from reaching that code. A repeat click can re-run the completion block, and the existing comment admits this. A wrong colour after solving might even send iCounter back to 0, so the solved state gets undone.

I'll put an early return at the top of OnClick when iCounter equals 6. That is the simplest guard and uses the state that already exists, so no extra flag is needed. Because it comes before any comparison, post-completion clicks cannot reset or advance the counter either. The comment that describes the repeat behaviour also needs to go. A test should solve the sequence, click more colours, and check that the completion steps ran only once and iCounter stays at 6.